Two throne ranking list views each carry an identical block that overwrites a robot's row with the name, head image, head border, level and title from the throne robot config for that throne. The copies can drift apart. The robot-display rule should live in one place and be reused by both lists.

In this list's loop over list.list, each RankInfo gets a ProjectSetting.IsRobot check. If the user is a robot, ThroneNewManager.curHandler.GetRobotInfo((uint)_pos, rank.userId) is called. When the definition is non-null, name, headImgId, headBorder and level are copied from it, titleId is set from ProjectDefined.GetInstance().titleId, and honorId is cleared. ThroneNewSingleRankGroup has the same block in its own loop. I am moving the logic into a static internal helper on ThroneNewSingleRankGroup, and this file will call it with the rank and the position cast to uint.

A shared base class would be heavier than needed for one small routine. An extension method on RankInfo would hide the dependency on the throne handler. Behaviour has to stay the same: non-robots are untouched, a null definition leaves the rank as it is, and the cast of _pos is unchanged. A test should check that a robot rank with a config gets the six fields overwritten. It should also check that a non-robot rank, and a robot rank with no definition, keep their server values in both lists.